In the panels report, each group lists matching panel items, both in-square ones and those whose ous value is nonzero. Panels are printed even when their class is one the user has chosen not to print, so excluded classes still appear under the groups. Panels of non-printable classes should be left out of both lists, consistent with the class print settings.

The report loops over CurrentJob.PanItems twice for each group. The first loop prints items with ous == 0 directly. The second loop collects items with ous != 0 into lstFueriSquadro. Both loops match on code, series and item. When chkPrintPanByClass is checked, they also require classType to equal the group's class. Nothing in either condition looks at whether the item's class should print at all, so panels of excluded classes get through. There is already a helper, CheckIfClassIsPrintable, that takes a class type. I'll reuse it rather than duplicate the class-selection logic, though I should check that it reads the same print settings as the rest of the report.

I'll add the printable-class check to both conditions, so the directly printed list and the out-of-square list stay consistent. Because it is ANDed onto the existing tests, a nonprintable item is skipped before CheckSpace runs. That keeps page-height bookkeeping and _currTotRepPrintedHeight from counting rows that never print. A test should build a job with two classes sharing the same code, series and item, mark one class non-printable, and confirm its panels are missing from both lists. It should cover both settings of chkPrintPanByClass.